The remote stock tests fire the upload and download menu items by calling PerformClick on them directly. The other suites are being moved to drive clicks through the shared Ui test helper, and this file is out of step with them. That gives menu clicks two paths. One goes through the helper, which is where the suite keeps its UI-driving behaviour. The other bypasses it. Every menu action in the remote tests (start and end stock upload, download, and the empty-folder and planted-name download cases) should go through the same click path as the rest of the suite. The tests should still assert the same outcomes.

Today the remote tests drive Main.mnuFileUploadStock and Main.mnuFileDownloadStock with PerformClick. They set up the expected prompt answers with Ui.Answer beforehand and then inspect Ui.Messages, the sent file and grdSOHBefore. The other suites already go through Ui.Click for some controls. The counting helper uses it for the zone Done button, and the same helper is being moved onto it for btnStatusDownload. The menu tests, shop tests and final tests are moving their menu clicks off PerformClick in the same way. Leaving this file on PerformClick would make it the odd one out. Whatever Ui.Click does around a click would not happen for these menu items, and that probably matters for the ordering of answered prompts and messages.

I could keep PerformClick and add local setup around it. But the project already has one place that knows how to click a control for a test. Routing through Ui.Click keeps that knowledge in one spot, so the remote tests follow any later change to it automatically. The change is mechanical: each PerformClick call becomes Ui.Click with the same menu item, and nothing else in the tests moves. The answers queued with Ui.Answer stay in the same order ahead of each click. The assertions stay the same: "Stock upload completed.", the ArgumentNullException message, the ": Unable to download file .." line after skipping the first message, the planted file still existing and an empty grid.

One case needs care. In the second download test, Ui.Messages.Clear() runs before re-answering "Yes" and clicking again, and the test compares Messages.Skip(1) exactly. If Ui.Click adds or reorders messages, that exact comparison would catch it, so I want to check that it stays green. The start-stock test also relies on the upload having written the dated "start" file, and on the later download deleting it and loading the grid. Ui.Click has to run the handler to completion synchronously, as PerformClick does, for those checks to hold.

Alongside this, the shop module's CloseAll stops deleting mon$attachments. The attachment-count assertion in the counting tests goes away, and grouped-caption checks capture headers through a Captions helper while the load or validate button is pressed. None of that touches this file, but the remote tests use CloseAll teardown too. If they leave a connection open, the next start might now see a stale database, and that is worth watching when I run the suite. The tests themselves pin the behaviour: uploads complete, downloads load or refuse exactly as before.